Error paths such as InvalidOrdinal load their resource strings through a System member with an unreadable hashed name. This makes the code hard to read and maintain. The calls should use a readable, descriptive name while producing the same error codes and messages.

InvalidOrdinal throws a TDBXError with code 8. Its message comes from SysUtils.Format over the SInvalidOrdinal resource string, with the ordinal as the argument. That string is fetched through a System member whose name is opaque, so a reader can't tell it is a resource-string lookup. The same opaque member appears in many sibling error helpers. Other hashed System members appear too, for the current-exception slot and the class-of-object helper. I'm switching all of these to readable names: LoadResString, CurrentException and ClassOfObject.

I'm keeping the calls as they are and only renaming, rather than adding wrappers or caching the strings. That leaves the arguments, resource keys, error codes and format parameters untouched, so behaviour stays identical. The System unit has to expose the new names. Every caller across the project needs updating together, or the build breaks. A test should check that InvalidOrdinal still raises TDBXError with code 8 and the formatted SInvalidOrdinal text containing the ordinal.